The grid's behavior and settings code is full of redundant casts and `as` conversions. Examples include casting the result of `Fields.FromKey` to `GridField`, `CreateRecord()` to `GridRecord`, and `Grid` to `WebDataGrid`. The results are already strongly typed, so the casts only add noise. They should go, and behavior must stay exactly the same.

In the add-new-row default value rendering, the code looks up the column with `Grid.Fields.FromKey(this.ColumnKey)` and converts it with `as GridField` to get `field`. A few lines later, when formatting `radt`, it looks the column up again and casts it explicitly to `GridField`. Since the other cleanups drop similar casts on `CreateRecord()` and on `GetValue`, I'm assuming `FromKey` already returns `GridField`, which would make both conversions no-ops. I still need to confirm that return type in the field collection. If it returned a base type instead, removing the `as` would change a null result into a compile error, not a silent null.

I'm only dropping the casts. I'm not reusing `field` for the second lookup, because that would mix a small refactor into a purely mechanical cleanup. The null check on `Grid` stays as it is, and so does the `field != null` branch. No new test is needed. Existing rendering tests should still produce the same `radv` and `radt` client properties, and that includes the case where the key matches no column.